The hotkey that copies the form's image to the clipboard produces a blank picture under Mono whenever the window is not at the screen's corner. It should copy what the window actually shows, wherever it sits, the same way File > Print Screen already does.

Today CopyFormImage makes a Bitmap the size of moForm and calls DrawToBitmap with a rectangle from 0,0 to the form's width and height. Under Mono, DrawToBitmap clips against the window's own bounds, so once the form is moved away from the screen's corner the drawn area falls outside that clip and the bitmap stays empty. Fixing the rectangle doesn't help, because the clipping is Mono's own. The task says File > Print Screen gets it right by reading from the screen, so I'll do the same here: create a Graphics from the bitmap and CopyFromScreen from moForm.Location to Point.Empty with moForm.Size.

The Graphics is disposed with Using. The bitmap is still not disposed, because Mono reads it lazily when another program pastes. The early return for a missing form or zero size and the existing Catch stay as they are. The capture now includes anything covering the window, which matches Print Screen. To test, move the form away from the origin, press the hotkey, and check that the pasted image is non-blank and the form's size.